The document-handling code carries leftover locals that do nothing. Some are set and never read. Others only copy a value that is already in scope, such as a string that just mirrors `latest`, or extra `Missing.Value` objects passed to Word's `Documents.Open` where `oMissing` already serves. This clutter makes the file harder to read and invites compiler warnings. The constructors of two other forms have the same problem with unused screen-width variables. The code should be tidied so only meaningful variables remain, with no change in behaviour.

In the temp-file preparation both branches of the directory check do the same thing apart from the first branch's `di.Create()`. They build `path` under `Program.FilesFolder` and "pcid", copy `@latest` into a local `path1`, and call `DecryptFile(path1, Path.Combine(path, tempFile))`. The `@` only marks a verbatim identifier, so `path1` is the same string as `latest`, and I can pass `latest` straight in. I am leaving the two branches separate rather than folding them into one call after an optional `di.Create()`. That would be a real restructure, and this pass only removes dead weight.

In the Word routine, `string filepath = ""` is declared next to `isReadOnly` and `readOnly`. I expect nothing else in the method reads it, and the compiler will confirm that once it is gone. The two `Documents.Open` calls each build a fresh `object` set to `System.Reflection.Missing.Value`, named `path1` and `path2`, just to fill the last argument. `oMissing` is assigned that same value before these calls and is already passed by ref in most of the other slots, so it can fill the last one too. The edge case to consider is whether Word writes back through a ref parameter and would then disturb `oMissing` for later calls. The other slots already share `oMissing`, so using it once more adds no new exposure.

The two form constructors each compute a `width` from `Screen.PrimaryScreen.Bounds` and never store it, and those go as well. Their `height1` assignments stay as they are. For verification, I want the build to have no new errors. A run should still decrypt into the pcid folder under `tempFile` and open both the source and temp documents the same way as before.